Two bitmap helpers give wrong results. When statistics are weighted by alpha, the per-channel spread comes out wrong for any pixel with alpha other than 0 or 1. For example, two half-alpha pixels with red 0 and 1 should have mean 0.5 and standard deviation 0.5, and they do not. CopyFromBitmap is documented to produce a mirrored copy when the source frame has a negative width or height. Instead it writes in the wrong direction and checks the wrong target area. Both should behave as documented, because callers depend on masked statistics and mirrored copies.

In the statistics loop, every weighted sum uses the alpha once as its weight: sumA, sumR, sumRabs and the green and blue counterparts. The squared sums are the exception. sumSqR, sumSqG and sumSqB each add pa * pa times the squared value, so those sums use the weight squared. The variance is probably formed from sumSq divided by the alpha total minus the squared mean. For that to work, the squared sums must carry the same single weight as the others. With half alpha, the squared term comes out at a quarter instead of a half. In the two-pixel example this gives no spread at all, where the correct deviation is 0.5. The fix is to weight each squared term by pa once. Alpha values of exactly 0 or 1 come out the same either way, which is probably why this went unnoticed. Min and max are taken over all pixels regardless of alpha, and that stays as it is.

CopyFromBitmap builds RectTo straight from FrameFrom.Size. A negative width or height therefore produces a degenerate rectangle for the range check. The pixel loop then steps xTo and yTo by the source's sign. With a negative width, both source and target walk left. That keeps the pixel order, so there is no mirroring, and the target runs off to the left of TopLeftTo, past what the check was meant to guard. The summary and comment both say the copy is mirrored.

My fix is to make the target always walk right and down from TopLeftTo, incrementing by one, while the source keeps its signed step. RectTo should be built from the absolute width and height, so the check covers the area that will actually be written. I also reword the comment to say the target always walks right and down. Another option would be to flip the source loop, but the source walking from FrameFrom.Left in the signed direction already matches the documented meaning, so only the target side needs to change. The source frame still is not range-checked.

Tests should cover both fixes. The first uses the two half-alpha pixels and expects a mean and standard deviation of 0.5. The second copies a three-pixel row with values 1, 2 and 3 through a frame starting at x 2 with width -3 into a 3×1 target, and expects 3, 2, 1.